The progress callback in this dialog is named SetProgressTest, a typo for "Text" that misleads readers into thinking it is test code. Other files are getting the same kind of naming cleanup. The method should carry a name that says what it does, and the dialog should behave exactly as before.

This dialog has a private method, SetProgressTest, that takes an info string and updates the progress text through SyncInvoke. It is passed as the text-progress callback to _network.Scan and to _network.FileDownload, next to SetProgressValue. The name is a plain misspelling of "Text". Sitting beside SetProgressValue, it reads as if it were test scaffolding. The same sort of cleanup is happening elsewhere, such as tabherders becoming tabHeaders and slaveAdd becoming axisNo.

Renaming it to SetProgressText fixes the name. The method is private, so I only need to update the two method-group references in the scan and download handlers inside this class. I should still search the project to make sure nothing else uses the old name. No signatures or behaviour change, so a successful build is the real check. A quick manual run of both a scan and a parameter download should confirm the progress text still updates.